The properties on this report-related business object in OblaVo.Bacchus.BusinessObjects.Common still reference the Visibility and AuditLogCustomComparison attributes, and the ByteArrayComparer type, through the old Garnoro.BusinessObjects namespace. The Common area is being moved onto the OblaVo.Bacchus.BusinessObjects namespaces, and these leftover Garnoro references get in the way of that. The class should point at the OblaVo.Bacchus.BusinessObjects equivalents instead. Server-only visibility must stay on every property. BinaryStream must keep its custom audit-log comparison. Nothing else about the class should change.

Right now every public property on this class (Title, ModuleKey, BinaryStream, ReportType, DataContext, PaperKind, PaperName, PaperWidth, PaperHeight, ReportUnit, Landscape) carries a fully qualified Garnoro.BusinessObjects.Attributes.Visibility(VisibilityTargets.Server) attribute. BinaryStream also carries Garnoro.BusinessObjects.Attributes.AuditLogCustomComparison, and that is handed typeof(Garnoro.BusinessObjects.CommonTypes.ByteArrayComparer). The class lives in OblaVo.Bacchus.BusinessObjects.Common, but these attribute references still go back to the Garnoro namespaces. The rest of the Common area is being cleaned up to drop its Garnoro references. Elsewhere in the same effort, a Garnoro.BusinessObjects.Common.UserLockOut reference is being redirected to OblaVo.Bacchus.BusinessObjects.Common.UserLockOut, and stale using directives are being dropped. This file is one of the places still tied to Garnoro.

The fix is to requalify each of these references to the matching OblaVo.Bacchus.BusinessObjects name. That means OblaVo.Bacchus.BusinessObjects.Attributes.Visibility, OblaVo.Bacchus.BusinessObjects.Attributes.AuditLogCustomComparison and OblaVo.Bacchus.BusinessObjects.CommonTypes.ByteArrayComparer. The arguments stay the same: VisibilityTargets.Server on each Visibility attribute, and the comparer type on the audit-log attribute. The property bodies do not change.

I could drop the qualification and lean on using directives instead. Other files in the Common namespace already import OblaVo.Bacchus.BusinessObjects.Attributes and CommonTypes, so that would likely work. But the file's current style is fully qualified names, and keeping that style makes the change a plain namespace swap. Each fully qualified name is also unambiguous. If a Garnoro using directive is still in scope somewhere, a short name like Visibility could resolve to the wrong type or become ambiguous. A qualified name cannot.

The unqualified VisibilityTargets.Server argument is a risk. It resolves through whatever using directives are in scope. If it currently binds to a Garnoro enum, it may not match the type the new OblaVo Visibility constructor expects. I need to check which VisibilityTargets is in scope and make sure it is the OblaVo.Bacchus one. ByteArrayComparer also has to exist in OblaVo.Bacchus.BusinessObjects.CommonTypes, and it must satisfy whatever contract the new AuditLogCustomComparison attribute requires, probably a comparer interface. If either type only exists under Garnoro, the namespace change alone will not compile. The type would have to be moved or created first.

Anything that reads these attributes by reflection has to look for the OblaVo types too. That includes client-metadata generation that filters properties by Visibility, and audit logging that looks up AuditLogCustomComparison. If any of that code still checks for the Garnoro attribute types, it will silently stop seeing these properties. That would change which properties reach clients and how byte arrays are compared in audit logs. I need to check those consumers, and also grep the rest of the project for remaining Garnoro.BusinessObjects references.

For tests, I would reflect over this type and assert three things. First, every one of the listed properties carries the OblaVo.Bacchus Visibility attribute with the Server target. Second, none carry a Garnoro attribute. Third, BinaryStream's AuditLogCustomComparison names ByteArrayComparer. An audit-log test should also check byte-array comparison: two BinaryStream values with equal contents but different array instances should not log a change, and differing contents should.